The UI tests for the main window reach into the form and call its private handler methods by name through reflection, for example "DeleteFromSelectedTab", "RecalculateAllTotals", "RunCalculation" and "OnExportClick2". That skips the buttons a user actually presses. The tests still pass if a button's wiring breaks, and they break whenever a handler is renamed. The tests should drive the window through its real controls, the way a user would. They should also stop leaving main windows alive after each test, because tearing those down later in a finalizer fails under Mono.

Right now RuleTests and JobTests work the form through Run(f, "SomeMethod", ...), which invokes a named member on MainForm directly. Delete goes through "DeleteFromSelectedTab", refresh through "RecalculateAllTotals", stats through "RunCalculation", and report export through "OnExportClick2". The Count helper in the Ui module does the same with "RunScan". None of these calls touches cmdRemoveSelected, cmdRefreshAmount, btnExportStats, btnExportReport, btnOpenReport or btnStartCounting. A broken Click wiring would go unnoticed, and a renamed private method breaks the tests even though nothing a user sees has changed.

I'll swap each reflective call for PerformClick on the matching control. Report export is two steps: the user opens the panel with btnExportReport and then presses btnOpenReport. I'll add a small Ui helper that does both, so the tests don't repeat that sequence. Count should press btnStartCounting, check that grpStatsPopup is visible, and close the popup with btnCloseStats1, the way a user dismisses the summary. The separate grpStatsPopup assertion in JobTests would then fail, because Count closes the popup, so that check moves into Count. The same swap applies to the remaining JobTests calls, and I'll check which control matches each handler.

There is a cleanup problem too. NewForm shows a MainForm on every test and never disposes it. The forms end up finalized, and Mono's tool strips fail in that path. I'll have NewForm record each form it creates, and add a DisposeForms routine that disposes those forms plus anything still in Application.OpenForms, which catches dialogs or panels a test opened. Then it clears the list. Each test class implements IDisposable and calls DisposeForms, because xUnit disposes the class after each test. I take a snapshot with ToArray before disposing, because disposing changes OpenForms while the loop would still be walking it.

The assertions themselves stay as they are. What they should now pin down is that clicking each control gives the same labels and rows the direct calls gave: removal still prompts exactly once, refresh updates totals, and stats and reports are produced. Having Count check that the popup is shown also catches a summary that fails to appear.